The handler for the new PST parser's mail-read event is named MailManagerNewParserOnOnMailRead, with a doubled "On". The other handlers in this class use the _field_Event pattern. The odd name makes the handler hard to find and reads like a mistake. It should follow the same convention as its siblings, with no change in behaviour.

In the constructor, _mailManager's events are wired to handlers named _mailManager_OnMailRead and _mailManager_OnMailFileReadBegin. The new parser's file-finished event goes to _mailManagerNewParser_OnMailFileReadFinished. Only the OnMailRead subscription for _mailManagerNewParser points to MailManagerNewParserOnOnMailRead. That name breaks the pattern: it has no leading underscore, runs the field and event together, and repeats "On". Why it ended up that way is unclear, but it stands out next to the others. I'll rename the method to _mailManagerNewParser_OnMailRead and update the subscription to match. The signature (object sender, MailReadEventArgs margs) and the body, which starts with the _abortCurrentOperation check, stay as they are.

This is a private method, so the rename should only touch this file. I still need to search the project for any other reference to the old name, such as an unsubscribe somewhere, because a missed one would fail to compile. No behaviour changes, so no new test is needed. A build, plus a check that mails from the new parser still get indexed, is enough.